When a user opens the task form in the Tools module, the Color drop-down is empty. There is no way to give a task a colour, even though task colours exist in the data. The list should offer the seeded task colours. A colour picked there should be saved with the task, so the task comes back with the same colour id and display colour when it is read again. That lets users tell tasks apart at a glance.

The test only touches a small set of types. It logs in an administrator for "Tools", builds a `BFWorkflow`, creates a `DOTask`, opens a `TaskForm`, and reaches the colour combo as `_combo3` inside the `_TaskBasics` control. The comment says the list for TaskColor 4010 is empty today. The fix is probably in seeding the colour rows, in how the combo is filled, or in both. I still need to check which. Because no other code file in this change is shown, the fix may live in seed data rather than in C# code. The save path also has to carry `TaskColorId` through, and `DisplayColor` has to come back as the colour's eight hex digits. I should trace both of those through `SelectTask` rather than assume they work.

Asserting against the real form and the business facade is better than unit-testing the combo loader alone. The symptom is end to end: an empty list and a colour that may not round-trip. The test checks that the combo contains two seeded ids, ...4011 and ...4015 (Blue), selects Blue, and calls `form.Save()`. It then reloads the task and deletes it before asserting, so that a failed assertion leaves no leftover task. The task name gets a GUID so it cannot collide with other tasks. Finally it checks `TaskColorId` equals Blue and `DisplayColor` equals "FFB8D8FF". Comparing the exact hex string also checks the format: eight digits, with alpha first.